The save-result enums for the simple registration screens (vehicle types, product types, occurrence types, locations, products) each name the same outcomes differently. The invalid-characters case has several names, the duplicate-description case has several more, and the missing-field case is called something else again. Code that handles one screen can't be reused or read the same way on another. We want one consistent vocabulary for these outcomes across the business layer, with the forms matching it.

The vehicle-type data form handles the save result with a Select Case on TiposVeiculos.ResultadoGravacaoTipoVeiculo. The description-related members are CaracteresInvalidos, Existente and CampoObrigatorioNaoPreenchido. Each shows a warning that depends on the case, and the duplicate message depends on ESPECIAL_MODO_BILHETERIA. Each then puts focus back on txtDESCRICAO. Sibling enums name the same outcomes DescricaoInvalida / DescricaoJaCadastrada / CamposObrigatorios, or caracteresInvalidos / descricaoJaCadastrada / faltaDescricao, and so on. The meaning is the same but the naming drifted.

I'm settling on a field-prefixed pattern: Descricao (or Codigo) followed by CaracteresInvalidos, JaExiste or Vazia (Vazio for Codigo). I prefer it to generic names like "CamposObrigatorios" because the Produtos enum already has to tell the code field from the description field, and a prefix covers both without special cases. The enum members get renamed in the business layer. Every consumer has to be updated at the same time, or the build breaks. That covers this form, the tipos de produtos and ocorrências forms, the locais form and the produtos form, plus any other switch on these enums that still needs a look. RegistroNaoEncontrado already fits in this enum, so it stays. In this form the messages, focus behaviour and bilheteria branch stay exactly as they are. Only the case labels change. If the enums carry explicit numeric values or get persisted anywhere, those values must be preserved, which is probably worth checking. A test should check that each business-layer outcome still maps to the same message and focus target as before.